The private counter in SoundManager that cycles enemy death sounds is misspelled as `_eneyDieIndex`. That makes the code harder to search and read. It should carry a correctly spelled name, with no change to which clips play or in what order.

SoundManager keeps a private int, `_eneyDieIndex`, that starts at 0. The enemy-death sound method increments it, resets it to 0 once it exceeds 2, and then plays `enemyDies` at that index. The result is the cycle 1, 2, 0, 1, which is why the existing comment asks for at least three clips. The only problem is the misspelled field name. I'm renaming it to `_enemyDieIndex` at its declaration and at the four places it is used in that method. Because the field is private, nothing outside this class can reference it, and nothing is serialized under that name, so the rename cannot break other code or saved data.

I'm leaving the hard-coded bound of 2 and the dependency on array length alone. That is a separate behaviour question, and the comment already documents it. This is part of a wider naming cleanup. The similar property rename in StatisticManager deliberately keeps its stored key string. No test is needed beyond confirming that the project compiles and the death sounds still cycle 1, 2, 0.